The marshaling helpers for BrushLoadedArgs and for the other gemini_uwp_bridge runtime classes (BrushPosition, BrushItemData, BrushControlPreviewBridge, BrushOutlineOverlayBridge, BrushCollectionPosition and others) get the interface ID they request by reading PIID off each projected interface type. That lookup should no longer go through the projected interface types. The interface requested, and so what the native side sees, must stay the same. Every class in the projection should be changed the same way.

Right now CreateMarshaler wraps a non-null BrushLoadedArgs through MarshalInspectable with IUnknownVftbl and passes global::gemini_uwp_bridge.IBrushLoadedArgs.PIID plus the true flag. CreateMarshaler2 hands the same PIID to MarshalInspectable<object>.CreateMarshaler2. The summary comment says the reference is obtained for IBrushLoadedArgs.PIID, so consumers see only that interface's members. Because of this, the marshaler depends on a static member of the projected interface type. I want the IID to come from a single table in the ABI namespace instead.

I plan to reference global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IBrushLoadedArgsPublicNonVirtuals in both methods. I would rather do this than keep PIID on each interface, because the per-class pattern repeats across every runtime class in this bridge. BrushPosition, BrushItemData, BrushControlPreviewBridge, BrushOutlineOverlayBridge and BrushCollectionPosition all change the same way, and so do more classes beyond those. The value has to be the same GUID that PIID currently returns. If it differs, the query on the native side would probably fail. The null check, the true argument, GetAbi and FromAbi stay as they are. The doc comment still refers to PIID, so it probably needs rewording.

The InterfaceIIDs class has to exist and provide an entry for each interface, with names of the __I…PublicNonVirtuals form. I still need to confirm whether it is generated elsewhere, and that nothing else still depends on PIID. A test should marshal each class through both CreateMarshaler and CreateMarshaler2. It should check that the resulting pointer answers QueryInterface for the expected interface, and that its IID equals the old PIID value. It should also check that a null input still gives a null reference.